Player max HP gates its item HP bonus on a level-mode check whose name does not say what it tests. Other combat code decides "is this a PvP level" through several differently named checks. The player bonus should use the same PvP-level decision as everything else, so HP scaling stays consistent and readable.

Today `BasicPlayer.InitHPValue` builds max HP as the sum of level, costume and role HP, scaled by `1 + HP_RATIO.value`. It then multiplies by `PlayerData.fpe(false)` when `levelManager.levelModeMethod()` is true, and by 1f otherwise. The name `levelModeMethod` is unclear, and the comment only speaks of "level modes that allow item bonuses". Related code asks the same question in other ways: `isOnline()` in `EnemyPlayer`, `IsVersusMode()` in the black hole, `IsPvP()` in `InteractiveManager`, and unclear names in the explosion and missile code. That drift makes it hard to confirm that player and enemy HP scale under the same conditions.

I'm switching the player's check to `IsPvPLevel()`, which the other call sites are moving to as well. Renaming `levelModeMethod` alone would still leave several parallel predicates. I still need to check that `levelModeMethod` was true in exactly the same levels. If it also covered non-PvP modes, those levels would lose the item bonus. A test should fix max HP in a PvP level, with the multiplier applied, and in a non-PvP level, where the multiplier stays at 1 and the total is unchanged.